When a person registration is validated and the default e-mail (EmailPadrao) is null, validation throws an exception instead of reporting a problem. A missing e-mail should be treated as invalid, adding the usual "E-mail padrão não esta em um formato válido." message to the accumulated errors.

The validation builds a Regex that requires an alphanumeric first character and a letters-only suffix of at least two characters, then calls IsMatch directly on pessoaCad.EmailPadrao. Regex.IsMatch throws ArgumentNullException for a null input, and the comment above even admits it. So a form with no e-mail crashes validation instead of producing the accumulated erros string that the rest of the method builds. Earlier checks in the method might cover an empty e-mail, but I still need to look at what they do before the regex.

The smallest fix is to coalesce the value to string.Empty before matching. The empty string cannot satisfy the pattern, because it needs at least one character before the @, so null falls into the same invalid-format branch and gets the same message. I prefer this over a separate null guard with its own wording, because that would change the messages callers see. I'll update the comment to match. A test should pin that a null EmailPadrao returns the format error without throwing, and that a valid address still passes.